Two problems with deleting saved configurations. First, deleting one from the list also wipes any other configuration whose name contains the deleted name, so deleting PT101_a removes PT101_a_site too. Second, the Delete button on a configuration's detail page does nothing. Deleting should remove only the chosen configuration, with the same confirmation from either place.

Today the index rewrite keeps a line only if `temp.Contains(item.FileName)` is false. Any index entry whose name merely contains the deleted name as a substring gets dropped with it. I will match only the stored "filename" value, either bare or after a path separator, and regex-escape the name. The existing list test saves PT101_b as its second file, which never overlaps with PT101_a, so it misses the bug. Renaming that file to PT101_a_site makes it a real check: that file's pdf, dc and txt must survive, it must be the single index line left, and it must be the single item left in the list.

On the detail page, `DeleteConfig` is empty. Rather than copying the confirm dialog, I will pull the list's confirm-and-delete logic out into a shared `ConfirmDelete(item, deleted)` method. The list's manage-mode command passes null. The detail page passes the current item and `Return`, which should run only after the user answers yes. The new detail test confirms, deletes, and checks that all three files and the index are gone.